Several local variables and a parameter in the report generation code have names that say the wrong thing, which makes the code hard to follow and easy to break. The chart paths are kept in a table called "report filenames" but passed to the merge's chart parameter, while the merge calls its table-fragment parameter by that same name. Locals holding resource keys reuse the names of the text tables. The section-tree loops call an area a category, a category a subcategory, and so on down. Please fix the names so each one matches what it holds, with report output unchanged.

The report builder creates a Hashtable named reportFilenames and fills it with chart image paths under the RISKDEFENSE and SECURITYMATURITY keys. In every branch it passes that table as the second argument to MergeResultsDocument, whose second parameter is already called chartFilenames. The merge's first parameter, which holds FilenamePair entries for table fragments, is itself named reportFilenames, and the CompleteReport branch passes a table called tableFilenames into it. So the same name means two different things depending on which method I am reading. I will rename the caller's table to chartFilenames and the merge's first parameter to tableFilenames, including the foreach over it and the lookup that fetches a FilenamePair by table name. That makes both names match at the call sites.

In the answer-building loop, two string locals named findingText and recommendationsText hold resource keys read from the AnswerReport sheet. Fields with the same names hold the text tables, so the code has to write this.findingText.GetString("string", findingText). That reads as if the text is looked up by its own text. The existing comment even points readers to the "same-named fields". I will call the locals findingKey and recommendationKey and reword the comment to match. The this. qualifier can stay. If I miss a use, the compiler should probably flag it, because a string local and the table field are different types.

The two section-tree walks are the riskiest part. The tree goes area, then category, then subcategory list, as the comment says. The loops name these levels catList, subCatList, and questionList or scorecardList, which is off by one level. The second walk makes the mismatch visible: the key "AR"+catList.SectionID is an area key, and "SR"+subCatList.SectionID is a category key. I will rename the levels to areaList, catList and subCatList. Because the new catList is the old subCatList, and every level is a SectionList or SubcategoryList, a leftover old reference would still compile but point at the wrong level. So I will change each loop body as a whole, not name by name, and then read every SectionID, Count, indexer and subcategoryID use against its intended level.

The last rename is small. The method that writes the PrioritizedActionList XML stores its stylesheet processing instruction in a local named AssesmentReportTransform, although the instruction points at PrioritizedActionList.xslt. It looks copied from the assessment writer, so I will name it after the document it belongs to.

I am only renaming. I will not restructure the tree walks into a shared helper or change how the hashtables are built, even though the repeated three-level loop suggests it. Mixing that in would make it much harder to confirm that nothing changed. No public signature changes: MergeResultsDocument is private, and all the other names are locals. Marker keys, resource string IDs, XML element and attribute names, and file paths all stay exactly as they are.

Verification is about showing the output is unchanged. For each report type (SummaryReport, ComparisonReport, PeerComparisonReport and CompleteReport), the same survey input should produce the same merged document, the same intermediate XML for the assessment and scorecard sections, and the same prioritized action list XML as before. The scorecard XML matters most. If it is identical, including the Section/Category/SubCategory titles, subcategoryID attributes and trafficLightImage values, then the level renames were done correctly. Identical finding and recommendation text per answer confirms the key renames.